The SharePoint drive data contract in Dynamics.AX.Application exposes its properties only through two-argument accessors, where a caller passes a value and an isGet flag. Reading a value from C# therefore means writing something like drive.name(default, true), which is noisy and easy to get wrong. The getter calls should read naturally, as drive.name() or drive.quota(), for every property: createdDateTime, description, id, lastModifiedDateTime, name, webUrl, driveType, createdBy, lastModifiedBy, owner and quota. Existing callers must keep working and the return types must stay the same.

Each property on this class is a single accessor that takes a new value and an isGet flag and passes both to its matching *Orig method, for example nameOrig(_newValue, isGet). The caller decides between read and write by setting that flag. After each accessor comes a method marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. I still need to read those methods closely to see exactly which call shapes they cover.

The gap is on the read side for C# callers. There is no overload with no arguments, so reading a value means passing a throwaway value plus true. Every read in the SharePoint integration then spells out isGet, which is verbose and easy to get backwards. The related contracts in this change get the same treatment. The contract with createdDateTime and lastModifiedDateTime gets no-argument getters, and so does the item contract with driveId, path and siteId. So the aim is a consistent calling style across all of these contracts.

I plan to add one expression-bodied overload per property, placed directly after its accessor. Each one calls the existing accessor with default and true. The string properties return string. The nested ones return their existing contract types: createdBy returns EVVINEXSharePointDriveCreatedBy, lastModifiedBy returns EVVINEXSharePointDriveLastModifiedBy, owner returns EVVINEXSharePointDriveOwner, and quota returns EVVINEXSharePointDriveQuota. Routing through the accessor rather than straight to the *Orig method keeps whatever logic the accessor wraps around the call. An alternative would be to turn these into C# properties. That would break every existing call site and the accessor-method shape the framework expects, so plain overloads are the lighter choice.

The other contracts also gain a one-argument setter overload that passes false. For this class I am only adding getters. I have to check that the hidden attributed method after each accessor already handles the single-argument call, because if it does, a second one-argument overload with the same signature would not compile. If it turns out not to cover that call, the setter overloads belong here too, to match the siblings.

Overload resolution needs a look. A no-argument call must bind to the new method and not to a generated overload whose parameters all have defaults, since that would make the call ambiguous. Existing two-argument calls keep binding to the original accessor because the signatures differ. Nested getters like quota() may return null when nothing was set. These overloads add no handling for that, so callers see exactly what the two-argument read returns today. I also want to find any callers that still pass (default, true) and could switch to the shorter form, but that is optional.

Tests should populate a drive contract, for instance through JSON deserialization of a drive response, and check each no-argument getter against the two-argument read. That means every string field plus the createdBy, lastModifiedBy, owner and quota objects, including the case where a nested object is absent. A second check should confirm that setting a value through the existing setter path is visible through the new getter. The project must also still compile cleanly with the sibling contracts that gain the same overloads.